When a message box is closed without clicking one of its buttons, for example with the window's close control, Show returns whatever the previous box was answered. So after someone answers Yes to a delete question, closing the next delete question still deletes the message. Closing the box without a button should count as no answer, and nothing should happen.

The static _buttonResult is written only in ButtonClick and never cleared, so it carries over from one dialog to the next. Each Show overload creates a new _msgBox but keeps the old result. If a box closes any other way, Show hands back the last recognised button. The doc comment says this plainly, but for confirmation prompts it is wrong: a stale Yes becomes consent to delete.

The fix I want is to reset _buttonResult to DialogResult.None in each of the three Show overloads, right where _msgBox is created. I prefer that to clearing it after the result is read, because then each call starts clean no matter how the last one ended. The doc comment then needs rewriting to say None means the box closed without a recognised button. Callers that check for Yes are probably fine, but any that treat "not No" as yes still need a look. The test should answer one delete question with Yes, then close the next one without a button, and check that the message is still in the inbox.